Freight-cost lines on customer order extra charges are supposed to show the configured freight-cost background colour. Right now they get the wrong value, a number, not the colour text held in the CUSTOMER_ORDER_FREIGHT_COST system colour parameter. Those rows should show their configured colour.

In clsCustomerOrderExtraCharges, the SQL builds a RowBackColour column with a CASE. Rows whose SERVICECODETYPE.Numfield1 is 3 get a text literal. That literal comes from clsParamVar.GetValue on LANTAVIA_SYSTEM_COLOUR, looked up by Code "CUSTOMER_ORDER_FREIGHT_COST". All other rows get an empty string. The trouble is the return field: it asks for ReturnTypes.NumField1. The comment nearby says the colour is a text literal. Other colour lookups in the project read LANTAVIA_SYSTEM_COLOUR's TextField1 too; for example ColourSubTotalRows is moving to TextField1. So the colour probably lives in TextField1, and NumField1 hands back a number or nothing at all.

The fix is to ask for ReturnTypes.TextField1 and leave the rest as it is. Str2SQL still quotes the value. The Numfield1 = 3 condition and the empty-string ELSE stay the same. The colour is still read once, when the SQL is built. A test should set the parameter's TextField1 to a known colour. It should then check that rows of type 3 get that string in RowBackColour and other rows get ''. If TextField1 is empty, type-3 rows probably just get an empty colour.